Each time the WebSocket client connects, a periodic signal timer is started 25 seconds into a 30-second window, but it is never stopped. After the connection drops and reconnects, the old timers keep firing alongside new ones, multiplying the signals. The timer should stop when the connection is lost, so only one runs per live connection.

Right now the connected handler creates a local `Timer` with a 30000 − 5000 ms interval, wires `Timer_Elapsed` and starts it. Nothing keeps a reference to it, so nothing can stop it. The comment already admits the problem: every reconnect adds another timer. `WSClientConnection_OnError` only logs and notifies the UI. I'll hold the timer in a field, assign it in the connected handler, and dispose it in the error handler when the code is `WSClientErrorCode.ConnectionLost`. Other error codes leave the timer running, since the connection may still be up. I'm tying the stop to connection loss, not to every error or every connect, because loss is what ends the window the signal belongs to.

A null-conditional dispose covers a loss that arrives before any connect. `Elapsed` runs on a thread-pool thread, so a tick already queued may still run just after `Dispose`. `Timer_Elapsed` should tolerate that. I still need to check whether every reconnect is preceded by `ConnectionLost`. A test should cover connect, loss, then reconnect and confirm only one timer ticks. It should also confirm that a non-loss error keeps the timer alive.